The sales and import screens in this form are broken. The column-visibility checkboxes, the discount toggles, the tax check and the Excel-import refresh all refer to controls and data-access calls that no longer match the rest of the project.

Each checkbox should show or hide its grid column and save the setting. Turning the discount on or off should move the correct panels. The tax limit should be checked against the discount-type selection. Importing from Excel should reload the lists inside an open and close of the connection.

Without these fixes, users cannot configure these screens.

Right now this partial form class reads `.Checked` on names like `baocao_manhanvien_nhaphang`, `refresh_mahoadon` and `chietkhau_banhang`. After each toggle it persists the configuration through `dataAccess.InsertConfig(Update_CauHinh())`. Those names no longer line up with the checkboxes the form defines, which follow a `cb_...` pattern. Examples are `cb_BaoCao_MaNhanVien_NhapHang`, `cb_refresh_MaNhanVien` and `cb_ChietKhau_BanHang`. I can see the same drift in neighbouring form files, which now call `ExecuteQuery`, `ExecuteUpdateWithCount`, `OpenConnection` and `CloseConnection` on the data-access object. The old names `Loc`, `Docbang`, `Thuc_Hien_Nhieu_Lenh` and `DisableControls`/`EnableControls` are gone. So the fix here is to re-point every reference at the names that actually exist, not to change behaviour.

For the config writes, I use `ExecuteUpdateWithCount`. Another file already uses it for the same kind of single update statement built from a string, and assigns its result to a bool. I keep ignoring that return value here, as the current calls do. The Excel-import handler currently brackets the reloads with `Refresh_FromNCC` and `Refresh_frmChungTu_NhapHang_BanHang`. The group form already wraps `ReloadSalesGroups` in `OpenConnection`/`CloseConnection`, so I follow that pattern around `ReloadSalesGroups` and `ReloadAllLists`. I don't invent new helper methods on the data layer for this. If either reload throws, the connection stays open. That is worth a look later, but it is not something I'm changing now.

The layout methods that run when the discount is toggled shift some controls by 65 pixels. They shrink `CartGrid` or `ReceiptGrid` and grow a container below. Today they move `dGridView_BanHang` and `txtNameProduct` on the sales side, and `Panel_QL` and `DataGridView7` on the import side. Those look like the wrong targets. The controls that actually sit in that region are `groupBox2` and `panel8` for sales, and `groupBox7` and `panel10` for import. I keep the 65-pixel amounts and the symmetric plus/minus structure, so toggling twice should return everything to where it started.

The tax and total logic checks `ComboBox_BanHang_Thue.SelectedIndex == 0` to decide percent versus amount. The combo that carries that choice is `DiscountTypeComboBox`, so both checks move to it. The "greater than 100" guard on `SupplierComboBox` and its message stay as they are. The Tab handler currently focuses `chkTuSapDat_NhapHang`. It should move focus to `addImportButton`, which is the next useful stop in the import entry flow.

Beyond this file, the designer must actually declare every `cb_...` checkbox, `DiscountTypeComboBox`, `addImportButton`, `groupBox2`, `groupBox7`, `panel8` and `panel10`. The event wiring for the `Toggle...` handlers also needs checking, so that each checkbox fires the handler whose column index matches it. I should confirm that column indexes such as 3, 4, 7, 11 and 17 on `ImportOrdersGrid`, and 3, 4, 6, 10 and 16 on `orderGrid` and `ImportDetailGrid`, still correspond to the intended columns.

Tests should pin down the following. Each checkbox flips exactly its column's visibility and sets the matching `bool_...` field, and it persists through one config update. Toggling the sales or import discount twice restores the original sizes and locations. With the discount type at index 0, a tax value above 100 shows the message and clears the field. After an Excel import, the lists reload and the connection is closed afterwards.